The level manager and the UI code around it are hard to read because of unclear names. The level manager keeps the current level in a field called _myCurrLevel behind a property called curLevel. The crystal reward for the current level is exposed as cerReward, which is cryptic. Inside the level calculation, locals are named exCurLevel and maxLiv, and the scene-loaded handler's parameters are arg0 and arg1. Several UI scripts have the same problem, with names like obj, textObj, req, dic, tc and num. I want these renamed to names that say what they hold, with no change in behaviour.

CalculateCurrentLevel in the level manager works like this. If the experience equals the last threshold exactly, it sets curLevel to the list count and the reward to 0. Otherwise it scans for the first threshold above the current experience and takes that index as the level, with its crystall value as the reward. The logic is correct, but the names hide it. The backing field _myCurrLevel doesn't match its property curLevel. cerReward reads like a typo, when it is really the crystal reward that gets shown in the reward panel and added to GameSave.inst.numPrem. exCurLevel is just the loop level, and maxLiv is the number of levels.

I'm going with plain renames and no restructuring. The loop and the special case for max level could probably be simplified. I'm leaving them alone so that this change is reviewable as behaviour-neutral. The renames are: the backing field becomes _curLevel, cerReward becomes crystalReward, the locals become level and levelCount, and SceneLoader's parameters become scene and mode. curLevel stays as it is, because other code reads it.

crystalReward is public, so every reader of it has to change in the same step. UILevel reads it in three places to set levelReward.text. I'll search the project for any other use of cerReward before I finish. While I'm at it, I'll clean up the similar names in nearby UI scripts. In UILevelPanel.AddItem, obj becomes item, and the explicit GameObject cast can go because the generic Instantiate already returns the prefab's type. I should confirm ItemPrefab is declared as a GameObject for that to hold. In UIEditorIndexCell, obj/textObj become template/label. In UISettingLevelPanel, req/dic/tc become reward/chances/typeChances. In UILevelNumItem, num becomes level.

There are no edge cases here beyond compiling cleanly and not changing runtime values. If something serializes or reflects on the old property name, it would break, and that still needs a check. As a test, I'd pin down that the thresholds 0, 100, 250 with 120 experience still give level 2 and crystall[2]. Experience equal to the top threshold should still give the level count and a reward of 0.